The shared algorithm framework has changed. The `Configurable` attribute now takes its help text through `Description` instead of `AccessDescription`. `ViperException` is no longer built with a trailing boolean. This status/configuration register step for the Mx66 device family still uses the old forms, so it no longer builds against the framework. Bring it in line with the rest of the algorithms. The QE and TB settings should keep their "See Notes for more info..." help text. Every failure path should keep its current error code and message.

This step exposes two runtime-configurable settings, `QeBit` and `TbBit`. Each is declared with a `Configurable` attribute whose help text goes through `AccessDescription`. The rest of the class writes, reads and verifies the status and configuration registers. On each failure it throws a `ViperException` with an error code, a message and a final `false`. There are six such throws:
- the program failure (`AlgoProgrammingFailed`)
- the status and configuration register read failures (`AlgoVerificationFailed`)
- the verify read failure for the configuration register
- the two read-back mismatches (`AlgoVerificationMismatch`)

The need comes from outside this file. The framework types it depends on have moved. The attribute's text property is now `Description`, and the exception is constructed from just the code and the message. Sibling steps in the same namespace are being moved the same way. The lock-register/SPB step gets the same attribute rename and drops the trailing `false` from its throws. Other algorithm folders pick up related framework renames, such as the `JobOperation` members and base-library namespaces. This file is one piece of that sweep, and it has to match or the project will not compile.

I could keep a small local helper that accepts the old three-argument shape and forwards to the new constructor. That would keep the call sites untouched. I prefer to edit each call site directly. A shim would preserve an argument the framework no longer supports. It would also make this file look different from its siblings, which are being edited in place. For the attribute there is no real alternative. The property name is part of the attribute's public surface, so every use has to say `Description`.

The main thing to check is what the dropped boolean meant. The new constructor's default must behave the same way for these failures as passing `false` did. I don't know from this file what the flag controlled. I still need to look at the framework's `ViperException` to confirm the two-argument form reports the failure as before. If the default turned out to be the opposite of `false`, I'd need to raise that with whoever owns the framework. Quietly changing how register programming and verification failures surface would be a problem.

Apart from that, the change should be purely mechanical:
- Error codes stay exactly as they are.
- Message strings stay exactly as they are, including the odd double space in the two mismatch messages.
- The read-back logic comparing `buffer[0]` against `statusRegister` and `configRegister` is not touched.
- The `Presentation = ConfigurationPresentation.TextBox` setting on both attributes stays, and so does the help text.

Beyond this file, I should search the project for any remaining `AccessDescription` or three-argument `ViperException` uses so the build is clean in one pass. Tests should pin down three things:
- The step compiles against the updated framework.
- Reflecting over `QeBit` and `TbBit` yields a `Configurable` attribute whose description is still "See Notes for more info... ", with run-time access and text-box presentation.
- Each failure path still throws `ViperException` with the expected code and message. For example, a failed `ReadDataFifo` produces `AlgoVerificationFailed` with the "Read Status Register Error" text. A read-back that differs from the written status byte produces `AlgoVerificationMismatch` with both values formatted as two-digit hex.